Bulk invoice import from Excel handles foreign-currency invoices wrongly. A row in USD with an exchange rate has its line sales, discount, net, tax and total computed in the foreign currency instead of EGP. A row with a missing or unreadable rate is accepted without any complaint. Totals should be in EGP, and a missing rate should make that invoice invalid.

Right now the importer reads the exchange rate from the header row and uses it only when it parses. If it doesn't parse, nothing is reported, so the invoice goes through with the default rate, which is probably 1. The line math then multiplies quantity by the unit price and subtracts the discount as typed, so every amount stays in the invoice's own currency. I'll add an error to the invoice's error list when the rate can't be parsed, naming the currency and the row. I'll also multiply both the sales total and the discount by the rate, rounding each to 5 decimals. Tax and total already come from the net amount, so they follow on their own.

I'll leave the unit price itself unconverted. It probably has to stay in the foreign amount next to its rate on the unit value, so I convert only the line totals. EGP rows should be unaffected if the rate stays 1 for them, and I still need to confirm that. The test should cover two rows. The first is a USD row at rate 50 with price 100 and discount 10, which should give 5000, 500, 4500 and 5130. The second is a USD row with a blank rate, which should land in the invalid list with the exchange-rate error.